When an FCI is built from its fields rather than parsed from a card's FCP template, its SFI comes out wrong: the short file identifier is shifted twice. The built FCI should report the same SFI as the parsed form, the tag 88 value with the SFI in its top five bits. Code that compares or re-encodes file control information depends on that agreement.

The SFI property stores a 5-bit value in mSFI and returns it shifted left by 3 on read, which is the tag 88 layout. The field-based FCI constructor, though, sets SFI = (byte)(mSFI << 3). It shifts before storing, and then the getter shifts again. The existing doc comment on SFI even admits the double shift. So an SFI of 1 reads back as 0x40 instead of 0x08, and it disagrees with an FCI parsed from an FCP whose tag 88 byte is 1 << 3.

The fix I want is to keep the getter's contract and make the constructor store the raw value, SFI = mSFI, still only when mSFI is nonzero. The other option is to change the getter, but that would probably break the parse path, which already depends on it. How the byte parser fills mSFI still needs a look. I'll rewrite the comment so it describes only the tag 88 form. A test should build an FCI with SFI 1 and parse an FCP holding 0x08 under tag 88, then check that both report the same SFI.